The engine tuning part of the power calculation is hard to read. It uses confusing names: the turbo price is called `tunePrice`, the NA price is `naAsp`, and the turbo boost is `aspBoost`. Each loop also fills scratch variables and then copies them into the outer ones. I want this code cleaned up so that turbo and NA values have clear, matching names and no needless copying. The behaviour must stay exactly as it is: the same power adjustment and the same cost for every car. Clearer code should make future changes to tuning cost rules less error-prone.

Today the method walks `icp.turboTunes` and `icp.naTunes`. In each list it finds the entry with stage above 0 and the largest `powerAdjustor`, keeping that entry's price. Each loop tracks its running best in a local pair: `turbosBoost`/`maximumTurbosPrice` and `naBoost1`/`maximumNaPrice`. After the loop it copies those into the outer `aspBoost`/`tunePrice` and `naBoost`/`naAsp`. The larger of the two boosts is then added to `powerAdjustment`. Cost adds the NA price when `maxBoost == naBoost`, which covers ties and the case where both are 0, and the turbo price otherwise.

The inner locals start at 0, the same as the outer ones. So I can update the outer variables directly in the loops and drop the copy step. I'll rename them to `turboBoost`/`turboPrice` and `naBoost`/`naPrice` so each pair reads plainly. When a list is empty, the outer values simply stay at 0, as they do now. The strict `>` comparison against the running boost stays as it is. That keeps the first entry with the largest boost when two entries share it, so the chosen price does not change. I'm leaving the tie rule and its comment alone, just with the new names.

No other code should need to change, since these are method locals. A test should still check that behaviour is unchanged. It should cover a car with only turbo tunes and a car with only NA tunes. It should also cover equal boosts charging the NA price, and all stage-0 or empty lists adding nothing to power or cost.